Reactors marked PreventAutoRegister can never receive slot machine events, even when they register themselves by hand. The flag should only exclude a reactor from automatic discovery. An explicit registration should still take effect, so components can opt in on their own schedule.

Right now RegisterReceiver refuses any receiver whose PreventAutoRegister is true, and it also skips anything already in eventReceviers. The scene-wide pass finds every EventDispatcherReactor via FindObjectsOfType and calls RegisterReceiver on each one. So the flag is enforced at the only entry point. A reactor that wants to delay registration and then add itself manually is silently dropped. The flag's name says it is about auto-registration, so the check sits in the wrong place.

I'll move the PreventAutoRegister test into the discovery loop and leave only the duplicate check in RegisterReceiver. The early return for a null or invalid receiver above that check stays as it is. Any other code that relies on RegisterReceiver to reject flagged reactors probably needs a look.

A test should cover two things. A flagged reactor is skipped by the scan but accepted by a direct RegisterReceiver call and then gets fired events. Registering the same reactor twice still leaves a single entry.